The HasMismatchedCouponsCondition code that compares ticket coupons against booked flight segments does not build. Its CalculateDifferencesAsync relies on things that do not exist in this tree: GdsSnapshot, Checker, EntityGarant, GetHistoryParAsync and CalculateTicketDifferencesAsync. Callers need a working comparison that returns one result per ticket, keeps the same signature, and still follows coupons through schedule changes.

The current CalculateDifferencesAsync refers to GdsSnapshot, Checker, EntityGarant, GetHistoryParAsync and CalculateTicketDifferencesAsync, and none of them can be found anywhere. Patching each reference in place would mean inventing those missing pieces. I would rather write the method again in a separate partial file of HasMismatchedCouponsCondition against the types that do exist, such as GetRealFlightSegments and the session's GetItineraryHistoryAsync. That keeps the signature the callers already use. The old body goes under #if false, with a note saying why and where the new version lives. Helpers such as GetHistoryStartTime stay where they are and remain compiled.

There is no stored snapshot or fake history, so snapshotAllowed and useFakeData stay in the signature but have no effect. I will document that. Some edge cases need care. A booking with no real segments returns an empty result. Null coupon lists must be handled. ARUNK coupons and coupons in a final status are skipped. When useCurrentStateOnly is set, the history is not read at all. A history cached earlier in the context may be stale, so I clear it before reading it again. Tests should check that results come back one per ticket in ticket order, that a coupon with no matching segment is reported as removed, and that an empty booking gives an empty array. The other files that call this method still need a check.